Video blocks fall back to "play once then keep the last frame" when they have no saved play mode. The loading comment says that every block other than an old looping one should wait for the video to end. New and migrated blocks should get that waiting behaviour.

When the "p" entry is missing, the block reads the legacy bool "l". An old block (not isNew) with "l" true becomes Loop, and everything else falls back to EVideoPlayMode.OnceThenKeep. That contradicts the comment right above it, which promises WaitEnd. None of the existing values (Once, OnceThenKeep, Loop) means "hold the graph until the video finishes". So I add WaitEnd = 3 to the enum rather than reusing Once or OnceThenKeep, and I make it the fallback.

The Loop branch stays exactly as it is. The isNew guard also stays, so a freshly created block never picks up Loop from stray data. I expect blocks that already store "p" to keep their saved mode, because the default probably only applies when the key is absent. The player side probably still needs to handle WaitEnd, and I need to check that.

A test should cover three cases. An old block with "l" true and no "p" should load as Loop. Old blocks with "l" false or missing should load as WaitEnd. A new block should load as WaitEnd.